The host-side header builders write the protocol signature and header kinds as bare integers: 1802331203 (with only a comment saying "kmdC"), 1768776039u for image headers, and 1701999215u for error headers. Nobody can tell what these numbers mean or check that they match the rest of the protocol code. They should refer to the shared protocol definitions by name, with the bytes on the wire unchanged.

FillCommonHeader sets signature1 to 1802331203 and explains it only with a "kmdC" comment. FillHostImageHeader and FillHostErrorHeader each pass their own bare kind number into it, 1768776039u and 1701999215u. These same values are probably defined again wherever the client parses headers. If one copy drifts, the mismatch shows up only at run time. The shared KmdBase type in the core project is the natural single source, so I reference KmdBase.Signature, KmdBase.ImageKind and KmdBase.ErrorKind here. I leave the 72u and 40u header sizes as they are for now.

The risk is in the types. signature1 currently takes a plain int literal and the kind parameter unsigned literals, so the KmdBase members need compatible types and exactly these values. I still need to confirm that. The socket catch blocks elsewhere get the same treatment, using SocketError.TimedOut and ConnectionReset instead of 10060 and 10054. The calling-card code replaces 28 with KmdUdpIamHere.Size. A test should build an image header and an error header and check that the serialized signature and kind bytes are the same as before.